The userdata model no longer compiles. Its select-SQL accessor and its callers (DTO readers, searches, and the title lookup that filters on alias T) use a base query and many user columns that the class never declares: names, email, password fields, status flags, title link and the stored-procedure name. It also imports the old dynamic LINQ namespace. The model needs to build again and expose these members so the services can read and query user data.

Right now `_SelectSQL` returns `SelectSQL`, but nothing declares it. The readers and searches also touch columns like `Email`, `FirstName`, `IsActive`, `IsSuspended`, `TitleFK` and `SysDataSP`, and only the audit fields near the end of the class exist. The `using System.Linq.Dynamic` import should probably become `System.Linq.Dynamic.Core`, to match the dynamic LINQ package the project now uses. I'll declare the missing members in the class's existing style, as plain auto-properties with `SysDataSP` static. `SelectSQL` also becomes a static property, with a default of "SELECT * FROM tbUserData T". The alias matters because Title.cs appends " WHERE T.titleENT = ", so without the T alias the composed query would break. I'll put that reason in a comment next to the property.

I'm choosing types to fit the columns. The flags are non-nullable bools, `TitleFK` is `int?`, and `BirthDate` is a non-nullable DateTime here even though a sibling model makes it nullable. That is worth checking against the table, because a NULL birth date would fail to load. `SysDataSP` has no default, so any row-navigation SQL built from it while it is still null would be malformed. Where it gets set still needs a look. Other model classes get the same treatment. Tests should confirm the project builds, that `SelectSQL` defaults to the aliased query, that the Title lookup produces valid SQL against T, and that a DTO reader fills the new columns.